The insert and update methods for blog posts take their Blog argument under the name `log`, in both the data layer (namespace sydeZa) and the layer that forwards to it (namespace selvaZa). A reader easily takes `log` for a logger or log entry rather than a blog post. This is most confusing in the SQL-building lines, where it appears many times. The parameter should read clearly as a blog in both layers. Nothing the methods do should change: same SQL, same return values.

Today `insert(Blog log)` in the data layer builds an insert statement from `log.Btitle`, `log.Bauthor`, `log.Bconter`, `log.Burl`, `log.Bimage` and `log.TID`. Each string field goes through `Quote`, and TID sits inside quotes. `update(Blog log)` builds an update statement with the same fields, writes TID unquoted, and limits it with `where BID=` plus `log.BID`. Both return `helper.ExecuteSql`. The one problem is the name `log`, which reads like a logger. The comment above the update statement also says "log.BID", so it carries the same confusion.

I'm renaming the parameter to `blog` in both methods. Every use inside the string concatenations changes with it, and so does the comment. Quoting, column order and the TID quoting difference between insert and update all stay exactly as they are, because this is a rename and nothing else. In the other layer, in namespace selvaZa, `insert` and `update` only forward to `BlogService.insert` and `BlogService.update`. They take the same `log` parameter, so they get the same rename. That keeps the two layers consistent.

C# callers pass arguments by position, so the rename breaks nothing unless some caller passes the argument by name as `log:`. I'll still search the project for that to be sure. Any test here should confirm that, for a given Blog, both methods produce the same SQL text and return the same value as before. The main thing to check is that no field was left behind still pointing at the old name, which the compiler would catch anyway.